The test suite keeps several private copies of the helper that invokes a form's private event handler by reflection. It also duplicates the routine for typing into the dg_items grid. Tests reach these copies through whichever test class owns one. Test plumbing should live in one shared place, so fixes apply everywhere.

In this test, after the reload worker finishes, I open the general report by calling the main form's private احصائياتعامةToolStripMenuItem_Click handler through Money.Handler. That is a public static helper that happens to live in another test class. It reflects the non-public instance method and rethrows the inner exception through ExceptionDispatchInfo so the real stack survives. At least two other classes carry private copies of the same code, and each also repeats the begin-edit, set-value, end-edit sequence on dg_items.

I am moving Handler, along with an EditCell routine for that grid sequence, into Ui, next to Find and Open, and deleting the copies. That means this call site switches to Ui.Handler. I am keeping the reflection approach over clicking the menu item because the existing tests already rely on it. The moved Handler must keep the same binding flags and unwrapping, so a failing handler still surfaces its own exception rather than a TargetInvocationException. The report test should behave exactly as before.